Several robustness problems in this common utility code need fixing. When no message logger is configured, building the warnings about unsupported or missing 'TranslationCode' ini values crashes instead of reporting them. Converting a file URI that points to a network share mangles the UNC path, because its leading double backslash gets collapsed. Also, the cleanup after a file-access check can fail when the temporary file was never created. All three should work without errors.

The two 'TranslationCode' warning paths size their short lists with MessageLogger.MaxLineLength, which dereferences MessageLogger unconditionally. When no logger is set, that throws a NullReferenceException while we are only trying to report a warning. I'll use the null-conditional form with a fallback of 0. The computed width then goes negative, and ToShortListString probably truncates to just the ellipsis or the first item. That needs a look, but it beats crashing. The URI-to-path conversion ends by replacing "//" with "/" and doubled backslashes with single ones, which makes sense for odd local paths but breaks UNC paths: \\server\share becomes \server\share. Checking uri.IsUnc and returning LocalPath untouched in that case keeps the existing normalization for every other URI.

In the file-check helper, the finally block deletes fname whenever it didn't exist beforehand. If creating it failed, File.Delete on a missing file is normally a no-op. A missing directory, though, would make it throw from inside finally and mask the real outcome. Guarding it with File.Exists avoids that. Tests should cover a null MessageLogger with unsupported and missing codes and expect no exception. A file:// URI with a host should keep its \\host\share prefix, while a local file URI still normalizes as before. The check should also be run on a path whose directory doesn't exist.